The IsFocused attached property in FocusManagerExtensions cannot be used as a two-way binding from a view model. Today, when the element gains or loses keyboard focus, the binding to the view model is broken and the view model never learns about it. If the bound value becomes null, the change handler throws. The goal is for focus state to flow both ways, and for a null value to be tolerated without moving focus.

Right now IsFocusedProperty is registered with metadata that has only a change callback. The GotKeyboardFocus and LostKeyboardFocus handlers write true or false back using SetValue. SetValue replaces whatever is bound to the property with a local value, so the first focus change silently throws away the view model binding. From then on neither direction works. The metadata also doesn't make the binding two-way by default, so callers must remember Mode=TwoWay in XAML. On top of that, IsFocusedChanged casts e.NewValue straight to bool. The existing comment admits this throws when the value is null, which is a normal state for a nullable view model property.

I'll switch the focus handlers to SetCurrentValue. It updates the effective value and pushes it through an existing two-way binding without removing that binding. I'll register the property with BindsTwoWayByDefault and a null default, so a plain binding already propagates back. In the change callback I'll compare e.NewValue as bool? to true, so null and false both leave focus alone. A test should check that after focus moves in and out, the property is still bound and the source sees true and false. It should also check that setting null doesn't throw and doesn't call Focus.